The temperature-reading code no longer builds cleanly against the current temperature client API: the call that reads a role's sensor through the Solvavo kit does not match the kind of sensor ID the kit expects. It should compile, read the right sensor for each role, and lose stale usings.

Right now the reader looks up the configured ID with sensorIDs[sensorIndex] and passes it straight to solvavoKit.GetTemperatureCelsius. It first returns early when sensorIndex >= sensorIDs.Length. A reading of -999.0 sets no new value, but the status is still published. The kit's GetTemperatureCelsius now probably distinguishes between a plain int ID and a typed sensor ID. Another service casts its one-wire ID to TempSensorId for the same call. So the uncast element here probably either fails to resolve or could bind to the wrong overload.

I'll make the intent explicit with an (int) cast at the call site. I won't change the element type of sensorIDs, because that would likely ripple into the settings that fill it. Nothing else about the index check or the -999.0 handling changes. I'm also dropping the FENREFEN.Helpers and FENREFEN.Settings.Misc usings, which I believe are now unused; a build will confirm it. A test should use a stub kit to check that each role asks for exactly the configured numeric ID. It should also check that a -999.0 reading leaves the previous value in place while the status is still published.